The mind-rob members on this class and on IMindRober exist twice: once under unreadable hashed names and once under GetMindRobCount/SetMindRobCount, which only forward to them. Callers use the hashed names. The aim is one readable pair of names, used everywhere, so the mind-rob path is easier to follow and maintain.

Right now the class holds the real logic in two hashed-name methods. One returns this.force. The other forwards a direction to the Owner, but only when Owner is non-null and is an IMindRober. GetMindRobCount and SetMindRobCount are one-line wrappers around them. IMindRober has the reverse: default methods with the hashed names that call the readable ones. The interaction code calls mindRober through the hashed names. So every call bounces through an alias, and the forwarding inside SetMindRob goes through the interface's hashed default rather than straight to SetMindRobCount.

I'll move the bodies into GetMindRobCount and SetMindRobCount and delete the hashed wrappers in both places. The forwarding then calls the owner's SetMindRobCount directly. The interaction site that pulls the count and sets it on mindRober also has to use the readable names, and I still need to search for any other callers of the hashed names. I'm keeping SetMindSourceID as it is. A test should check that the value from GetMindRobCount equals force, and that setting the count reaches an IMindRober owner but is skipped for a null owner or one that isn't an IMindRober.